Every vehicle definition in Defines gets its maximum steering angle from the fuel range percentage instead of from a steering value. Tuning fuel range therefore changes how far the wheels can turn, and steering feel depends on an unrelated number. Each vehicle should have a fixed maximum steering angle of 60 that does not move when fuel settings change. Handling should be predictable and consistent across the roster, and designers should be able to adjust fuel without side effects on steering.

Each vehicle entry in Defines is built with one long positional argument list, and each argument is labelled with a comment: fDamageMin, fDamageMax, fForcedDownforceAirborne, fSteerAngleMax, fForceTwist. For ten vehicles, the slot labelled fSteerAngleMax receives fFuelRangePercent. The surrounding slots show what was intended. Damage and downforce come from indexed getters such as getStatMinDamage(n) and getForcedDownforceAirborne(n), and twist is a plain literal 0. Steering is the only slot that borrows a field whose name belongs to a completely different system.

This is almost certainly a copy-and-paste mistake that was repeated across every entry. The effect is that the maximum steering angle takes whatever fFuelRangePercent holds. A percentage is on a different scale from an angle, so the steering limit is probably far from what anyone tuned. It also moves whenever someone edits fuel range. I have not traced how fSteerAngleMax is consumed in the vehicle controller. I should check whether it is read as degrees and whether it is clamped anywhere, so that I know 60 is interpreted the way I expect.

The fix is to give every one of these ten vehicles a steering limit of 60f directly in that slot. I considered adding an indexed getter in the style of getForcedDownforceAirborne, which would allow a per-vehicle steering stat. Nothing asks for per-vehicle variation yet, though, and that would invent a table of values with no design input behind it. I also considered a single named field for the shared value. That is reasonable, but a literal matches how fForceTwist is already passed in these same calls, and it keeps the change limited to correcting the wrong argument. If designers later want different steering per vehicle, introducing a getter then is straightforward.

I must not remove or rename fFuelRangePercent. It probably still feeds the actual fuel logic elsewhere, and only its misuse as a steering value is wrong. Before finishing, I should search the file for any other constructor call that still passes fFuelRangePercent into the steering position. I want all vehicle entries fixed, not just the ten I noticed. I should also confirm the argument order of the constructor itself. If the comment labels ever drifted from the real parameters, replacing the value could land in the wrong field. Since fSteerAngleMax sits just before fForceTwist in every call, the position looks consistent.

There are a few edge cases. A vehicle that was accidentally drivable only because of an odd steering value may feel different now. That is the intended correction, but playtesting should cover all ten vehicles, especially the ones with high airborne downforce indices. If any code scales steering by speed using fSteerAngleMax as the base, 60 becomes that base, which is worth a quick look.

A test should build each vehicle definition and assert that its maximum steering angle equals 60. It should then change fFuelRangePercent to a different value, rebuild, and assert that the steering angle is still 60. That pins down both the value itself and its independence from fuel tuning, so the same mix-up cannot quietly return.